The lesson test classes each carry their own private copies of the same small helpers. These set a hidden inspector flag on a panel prefab, check whether a sound is playing, assert that no exceptions were logged, and register the picture panel. The copies have drifted apart in name and behaviour. One class calls it `NoException`, others `NoExceptions`, and one uses `Flag` where another uses `Inspector`. Only some of them recognise a clip that was copied from Resources. I want one shared, consistent version of each that every lesson test uses, so the tests stay short and behave the same way.

In the lessons 21–26 test class, the file ends with three private static helpers. `Inspector` uses reflection to find a non-public instance field on `ItemTooltipPlane` by name and sets it on the panel's component. `Playing` searches every `AudioSource` for one that is playing a clip whose name, with "(Clone)" stripped, equals the sound enum's name. `NoExceptions` asserts that `Host.Logs` holds no entry of type `LogType.Exception`. The HuoBaJie test also registers the `PicPlane` panel by hand and adds an `Image` node at "root/picFrame/pic", because the assertion later reads the sprite from there. Other lesson classes repeat the same pattern under different names: `Child`, `Buttons`, `Btn`, `PicPanel`, `Flag`, `NoException`.

The doc comment on the local `Playing` says it exists because `Stage.Playing` misses clips that were copied from Resources and carry the "(Clone)" suffix. That gap is why this class grew its own copy. If I fold the helpers into `Stage`, `Stage.Playing` has to strip "(Clone)" itself. If it doesn't, the assertions in this class that switch over will fail on any lesson that loads clips that way. The lessons 14–20 class already calls `Stage.Playing` for `BGM_TieNianHua`, so the stripped comparison still has to match plain clip names.

I'm putting them on `Stage` because it already owns lesson setup and querying: `StartLesson`, `Plane`, `Click`, `Tap`, `SceneItem`, `Button`. Each test class could keep its own copies and I could just rename them to match. That would leave the duplication in place and make it likely they drift again. A shared base class for the test classes is another option, but they are plain classes that already call `Stage` statically. Adding more static members is the smaller step.

The `PicPlane` registration is different from the others. Lessons 01–07 called a local `PicPanel()`, and HuoBaJie set the panel up inline, both only so that a tap could open a picture. Both calls are going away, so `Stage` has to provide that panel on its own whenever a lesson starts. Probably the right place is inside `StartLesson`, or wherever panels are prepared. I'll check that doing so doesn't get in the way of a test that registers `PicPlane` itself with a different shape.

For `Inspector`, I'll keep the exact semantics. The lookup goes through `typeof(ItemTooltipPlane)` with `NonPublic | Instance`, so it relies on these flags being declared on that type. A misspelled field name gives a null `FieldInfo` and throws when set, and that is acceptable in a test helper. The old `Flag(go, "ShowResetButton")` becomes `Inspector(go, "ShowResetButton", true)`, which I'm assuming means the same thing; I'll confirm `Flag` only ever set true. `NoException` and `NoExceptions` merge into a single `Stage.NoExceptions`. Unused `using` directives such as `System.Reflection` and `UnityEngine.UI` can go from files that no longer need them. `Camera`, `Wheel` and `Drag` stay local to this class because they are specific to these lessons.

The existing lesson tests are the main check, since every call site now goes through the shared helpers. Beyond that, a test should pin down several behaviours. `Stage.Playing` should be true for a playing clip named after the enum both with and without "(Clone)", and false once the clip stops. `Stage.NoExceptions` should fail when an exception is logged and pass on plain warnings. `Stage.Inspector` should actually change the private field on `ItemTooltipPlane`. HuoBaJie should still find the "Stop0" sprite on the picture panel without registering the panel itself.